After saving a registration period, the start and end dates reload into the date pickers from text the controller writes as dd/MM/yyyy. Under a non-Brazilian culture such as en-US, day and month can swap, so 1 February reappears as 2 January. The saved period should display correctly under any culture.

The `Valor` setter on the date control tries `DateTime.TryParse` in the current culture first and only falls back to pt-BR when that fails. The controller writes dates as dd/MM/yyyy, so under a month-first culture "01/02/2026" parses as 2 January. A date whose day is above 12, like 31/12/2026, fails the current-culture parse, falls through to pt-BR and comes out right. That is why the bug only shows on ambiguous dates. I'll make pt-BR the first attempt and keep the current culture as the fallback, so text that isn't a Brazilian date is still read as before. Invalid text still leaves `Value` untouched. I prefer this to an exact "dd/MM/yyyy" parse because it keeps the lenient behaviour any other callers may rely on. The doc comment needs rewording to match.

For the test, the period-creation helper already sets 1 February as the start date and saves. After `_btnSalvar` it should assert that `txtDataInicio` still holds 1 February 2026, comparing `.Date`. That pins the ambiguous case. It only proves something under a month-first culture, so how the test's culture is set probably still needs a look.